The upgrade panels build their price and damage labels through one-off temporary variables and explicit casts before every call to BigIn.Tostringbig. This clutters code that is read and edited often. Each value should be handed straight to the formatter, with the text on screen, the affordability checks and the button states staying exactly as they are now.

In PlayerGunUpgradeUI, the label refresh copies GunManager.Instance.i_gunUpgradePrice into a long named priceOutPut. It puts the leadership bonus into tempDmg and the attack values into dmg5Hit and tempDMG, and each of these is used exactly once. The assist-gun and tutorial scripts have the same pattern, and there the explicit BigInteger casts appear both around formatter arguments and in comparisons against big_coin. Those casts are probably redundant, because BigInteger likely converts implicitly from int and long, so the compiler already inserts the conversion. I inline each value where it is used. I don't add a helper, since every call site is already one line.

Two edge cases need care. First, in the five-hit branch the int cast must still bind to gunDamage before the multiplication, so (int)gunDamage * 5 keeps its current truncation and overflow behaviour. Second, I need to confirm what type i_gunUpgradePrice has and which Tostringbig overloads exist. Dropping the long temporary could pick a different overload if the field is not a long, which would change the formatting. The same question applies to the comparisons with big_coin. A test should check that the level, price, skill-bonus and attack labels show identical strings in normal and five-hit mode, and that affordability thresholds behave the same when the price is exactly equal to the coin count.